In GameManager, a few spots copy a value into a local variable that is used exactly once right after. This happens with the floating item's entity type in the pool setup loop, the direction picked in the moveable-direction lambda, and the leading controller count in the NPC rearrangement switch. This adds noise to already long methods. Tidy these spots so they read more directly, with no change in behaviour.

Three places in GameManager store a value in a local only to use it once a few lines later. In the loop over pool.Items, the local type holds floatingItem.Entity.EntityType and is then used as the switch subject. The lambda that picks a moveable's direction computes direction and returns it. It uses the forseen direction only when HasMoveableAIBehaviour is set, ForseenCoordinates is not null and ForseenBounceBackFromFrontalCrash is BounceBackTypeEnum.None. Otherwise it uses Item.Direction. In the rearrangement code, npcCount holds leadingControllers.Count just before switch (npcCount). None of these names adds meaning beyond the expression it holds, so I inline each expression into its single use: switch on the property chain, return the conditional directly, switch on leadingControllers.Count.

The comments above the direction lambda and the switch still explain intent, so I keep them. I leave the local declaration of done alone because it is used across the cases. Each expression is still evaluated once and at the same point as before, so behaviour stays the same, including the null check on ForseenCoordinates. Nothing else needs to change. Existing tests of pool controller setup and NPC offset arrangement should pass unchanged. Those tests should pin down that each entity type still creates the right controller and each leading count still takes its case.